The additional-parameters editor for auction templates has three problems. First, it behaves differently depending on which constructor built it: one instance starts marked as unsaved, and the other has no tooltip. Second, when a template holds a numeric parameter outside the range its number box allows, loading the template throws and the form fails. Third, saving the checked options of one variant field wipes the variants of every other field in the template. I want both constructors to give the same starting state, out-of-range numbers to load without failing, and each field's variants to stay separate.

The two constructors of Form_Templates_Auction_Edit_Additional_Param have drifted apart. The one taking an IContainer calls SetSaved(true) but never creates toolTip. The parameterless one creates the GC_ToolTip with AutomaticDelay 5000 but never marks itself saved, so a freshly opened form looks dirty. The summary even documents this split. I will make both do the same thing, creating the tooltip with the same delay and calling SetSaved(true), and rewrite the summary to match. Any code that touches toolTip then works no matter which constructor built the form.

When stored values are loaded into controls, the numeric cases assign straight to NumericUpDown.Value. As the existing comment says, a value outside Minimum..Maximum throws, and nothing around it catches the exception. A stored value can fall out of range when the limits on the form side differ from what was saved earlier, and one bad field then breaks the whole load. I could wrap each assignment in a try/catch, but that would silently leave the control at its default. Module1.GC_SafeSetValue already exists for this job. I will use it for the fvalueInt cases, passing an int, and for the float case, passing a float so the fractional part is kept, and I will update the comment to say out-of-range values are clamped. I still need to check that the float overload clamps the same way the int one does, and how it rounds to the control's DecimalPlaces.

ReadFromForm_Variant currently calls Allegro_VariantStruct.Clear() before adding the checked options of one item. The method runs once per variant field, so each call throws away what earlier fields wrote, and only the last field survives. The fix is to remove only the entries whose fid equals item.formType.sellFormId, plus any null entries, and keep the rest. If item or its formType is null, only null entries go. Nothing is added in that case either, since the loop that adds options needs item.formType_ControlsVariant_List. The summary needs the same correction.

Tests should check that both constructors start saved and have a non-null tooltip. Loading a template whose int or float value lies above Maximum or below Minimum should not throw, and the control should show the bound. For variants, a template holding variants of two fields should keep the other field's entries after one field is read from the form. Reading the same field twice should replace its entries, not duplicate them.